In the print header, the title font size is written as an integer cast to float. It works, but it reads as noise, unlike a plain float literal. I want it tidied as part of a readability cleanup, with the printed title looking exactly as it does now.

In printHeader the title font is created as a new Font with "Tahoma", (float)10, FontStyle.Bold and GraphicsUnit.Point. The cast adds nothing. It turns an int literal into the float the Font constructor takes, and a float literal gives the same value directly. I'll write 10f. The font family, style, unit, TitleSpacing of 20 and StringAlignment.Near alignment all stay as they are.

I could also write a bare 10 and let it widen to float implicitly. But 10f states the parameter type at the call site, so a reader doesn't have to know the constructor's signature. Pulling the size into a named constant would be overkill for a single use. This probably belongs with the wider pass of replacing bare literals elsewhere, but nothing else in this file needs to change. Behaviour is identical, so no new test is needed. If one exists for the header, it should still see a bold 10-point Tahoma title.